Copying, cutting and pasting library objects between folders needs to hold up. Declining the overwrite prompt must leave the object in place and be reported as a failure, the same as pasting into its own folder. The clipboard must keep exactly what was copied, so a paste, or a repeated paste, works on the right objects.

Right now Copy hands the selection list itself to Clipboard.SetDataObject. That is probably the same list the browser keeps changing as the user clicks, and the data format is whatever the clipboard infers from the object. In Paste, when the user answers No to the overwrite question, the object goes into failSelection only. failSelection is put back on the clipboard so the paste can be repeated. But failedObjects, which the doc comment says collects pasted-into-own-folder failures, never learns about declined overwrites. Callers that check failedObjects would treat a declined cut as a success and might go on to remove the source.

My fix is to add the declined object to failedObjects as well, and update its doc comment. I'll also wrap both clipboard writes in an explicit DataObject keyed by typeof(ArrayList).FullName. For Copy I'll pass selection.Clone(), so later changes to the selection can't change what is already copied. I still need to confirm the paste side reads that same format name. The test should cover three steps. Copy Cube into another folder. Cut Tree into that folder, so the source folder goes away. Then cut Cube into the same folder and answer No: the source Cube must survive, and the existing copy's files must be left untouched.